In this test, the expected display responses repeat the same escape-sequence prefix, built from Esc, "$", "B1" and ".4", in every string. That makes them noisy and easy to get out of step. A now-unneeded using System.Linq also sits at the top of the file. Please tidy the test so the prefix is written once, without changing what the exchanges expect.

Right now the test builds the error string and the two product entries in the exchanges array by writing out Esc + "$" + Esc + "B1" + Esc + ".4" again in full before the text ("Coffee 2,50 €", "Tea 1,80 €", "Error !") and the trailing \u0003. If that control prefix ever changes, every copy has to change by hand, and a typo in one would be hard to spot. I want to pull the prefix into a local, head, declared next to error, and build error and the two product responses from it. The client-side inputs and the expected bytes stay exactly as they are.

I also want to drop using System.Linq, which I think the file no longer uses. That still needs a quick check that nothing in the file depends on it, or the build will fail. The exchanges themselves, and the ReceiveTimeout of 10000, are unchanged, so the test should pass as before.